When this computers control is disposed from the finalizer instead of explicitly, its Dispose method still reaches into child controls to detach event handlers and dispose them. That can fail or touch objects already finalized. During finalization, disposal should only handle what is safe to handle.

Today Dispose(bool disposing) checks only _disposed before unhooking ItemRemoved on listViewComputers.ListViewControl, removing the ButtonAddClick and ButtonRemoveClick handlers, and calling Entities.DisposeMethodsClass.DisposeCollectionOfControls(Controls). It does all of this whether disposing is true or false. Under the standard dispose pattern, disposing is false on the finalizer path. There, managed references such as listViewComputers and the Controls collection may already be finalized, and finalization order is undefined. Unsubscribing events and disposing child controls from that path risks exceptions on the finalizer thread.

The fix is to wrap that managed cleanup in an if (disposing) block. This matches the existing check on components just below it, which already tests disposing. I keep the _disposed guard as the outer check so that calling Dispose twice still does nothing. The code that sets _disposed and calls base.Dispose is further down and probably should stay outside the new block, but it still needs a look. A test should confirm that Dispose(true) still detaches the handlers and disposes the child controls, and that Dispose(false) does not touch listViewComputers.